The Silverlight test host reads the session identifier from the page query string using a hard-coded "SessionId" literal. That key is probably shared with the code that builds the test page URL, so it should come from one common definition. Then the two sides cannot drift apart, and a mismatch would leave the application blank.

Today the host startup checks whether HtmlPage.Document.QueryString contains "SessionId". If it does, it reads the same literal to get the identifier, passes that to testRunner.Start and sets RootVisual through the dispatcher. If the key is missing, no test page is created and the app stays blank. Because the literal is written twice here, and probably again wherever the launch URL is built, a typo or rename in one place would fail silently.

I'll use the key exposed on the Session contract in Odin.Contracts.Data, Session.SessionIdentifierKey, and add that using. The contract type is the natural owner, unlike a private constant local to this file. I still need to check that its value really is "SessionId" and that the URL-building side uses it too. Alongside this I'm tidying neighbouring files: inlining temporaries and renaming Result to entryAssembly and extensionsElement to partsElement. A test should confirm that a URL carrying the key starts a session with that exact identifier, and that a URL without it leaves the page blank.